The machine-registration test runs one long chain of remove and restore calls, including successful operations while the registration is being corrupted. Those success-with-corruption expectations are no longer ones we want to pin. The test should keep only the failure and clean-path outcomes and still exercise remove and restore.

Today the test runs `Removing` and `Restoring` in sequence against one `service`, switching `backend.During` between nothing, a bare `IOException`, `Corrupt`, and `Corrupt` followed by a throw. Each step relies on the state the previous one left. It expects a clean removal as (Removed, false) and a locked restore as (Failed, false). With `Corrupt` alone it expects (Restored, true) and (Removed, true). With corruption plus a throw during removal it expects (Failed, true).

I plan to drop the two success-under-corruption expectations. I will keep the case where the registration is corrupted and the operation then throws, and check that it still reports Failed with the flag set. I am moving that case to the front. A failed removal probably leaves the items in place, so a following clean removal can still report (Removed, false) and leave the backup that `Restoring` reads with `Assert.Single`. I will reset `During` to null between steps so nothing carries over. Then the locked restore should report (Failed, false). I expect the related expectations in the startup and browser-cleanup tests to be trimmed as well.